The integration API extension attributes (ActionAttribute, RibbonGroupAttribute, ActionLayoutAttribute and related types) are moving out of the MultiTerm-specific namespace into the shared Garletor.Desktop.IntegrationApi.Extensions namespace. The MultiTerm desktop platform has to keep building, and it has to keep resolving ribbon-group and context-menu locations against these relocated types.

Today this extension class builds its ribbon group and context menu locations by calling InternalLocationAttributeBuilder.Instance.Build. It passes IntegrationApi.Extensions.RibbonGroupAttribute and IntegrationApi.Extensions.ActionAttribute as the target types. Those relative names only resolve because we sit inside Garletor.MultiTerm.Desktop, so they bind to Garletor.MultiTerm.Desktop.IntegrationApi. Once the attributes live under Garletor.Desktop.IntegrationApi.Extensions, the relative lookup probably finds nothing, or finds the wrong namespace. Updating a using directive is not enough here, because the partial qualification still resolves through the enclosing namespace first. Another ActionAttribute exists in Platform.CommandBars, so a bare name would be ambiguous. I will spell out the full Garletor.Desktop.IntegrationApi.Extensions name at both call sites.

The same fix has to reach every other file that touches these attributes. That includes the descriptor registration, LocationsFactory, the location builder's dictionary keys and generic constraint, the attribute converter, and the shortcut lookup. Where a using now makes names collide, such as ActionAttribute or IAction, I will add aliases. A test should check that an extension carrying the new RibbonGroupAttribute or ActionAttribute still yields ribbon group and context menu locations.